The rating code that looks up freight rates and site carrier accounts still reaches the database through an older data-access layer with unclear, terse names for the parameter collection, the connection helper, its reader call and its null test. We want this code, like the rest of the integration, to use the WeltaZo.Data client instead. Lookups must behave exactly as before: the same parameters bound under the same names, the same first-row read, and null deficit columns still read as zero. Unreadable data-access calls make these queries hard to maintain and keep the old layer alive.

Today both queries in this file build a CO, fill it through repeated bi calls, open a DI on DataSources.WeltaZo, and read rows through Cn. The freight-rate query reads only the first row. It converts the minimum charge and rate per hundred directly. For DeficitWeight and DeficitFreightRatePerHundred it uses DI.Co to turn a database null into decimal.Zero, so that CreatePackageRate leaves the deficit fields unset. The account query binds six named parameters the same way and keeps the caller's freight company and discount when no row comes back. Nothing about the logic is wrong. The problem is the layer underneath: the names say nothing about what they do, and the other data-access code in the project is moving to WeltaZo.Data at the same time.

I plan a straight mapping. CO becomes StatementParameters, bi becomes Add, DI becomes DatabaseClient, Cn becomes ExecuteReader, and DI.Co becomes DatabaseClient.IsNull. I will add the WeltaZo.Data using. I will keep the using blocks around both the client and the reader, so disposal stays as it is. I considered moving the two repetitive parameter blocks into a helper, or removing the duplicated bindings. I decided against it. The comments say the SQL names each parameter once per use, so TotalWeight must still be bound under four names, and the origin, ship-to, weight and date values under both their standard and deficit bounds. Any cleanup of that belongs to a separate change that also edits the query text. Here the only goal is to swap the layer without moving a single binding.

Some details have to carry over exactly. Convert.ToSingle(FreightClass) stays in both the standard and deficit bindings, so a class like "77.5" still compares numerically and a non-numeric class still throws a FormatException. Origin.IA and the cleaned ship-to zip still go to both the start and end bounds. ShipDate still goes to both the effective and expiration parameters. CarrierService.bK still feeds @ByDefaultAccountCarrier. The Bx using stays, because other code in the file may still depend on it, and I should check that before touching it.

The main risk is the null test. I need to confirm that DatabaseClient.IsNull returns true for DBNull.Value in the same cases DI.Co did. If it only checks for a CLR null, the deficit columns would fall through to Convert.ToDecimal. That throws an InvalidCastException for DBNull, so the lookup would fail instead of giving zero. One of the companion files uses Database.IsNull on a scalar instead, so I also need to check whether these two are the same routine or differ in some way. I also need to check that StatementParameters.Add binds by name, as bi did here, because these queries use named markers. Another caller uses positional "?" markers, where binding order matters. Order does not matter here, but I will keep the sequence unchanged anyway.

Other files in the project are making the same conversion: the shipment and order status lookups, the service-info filter, and the site-service access. Every remaining use of CO, DI, BY and Cn/Cm still needs a search, so the old layer is not left half in use. The lookup in the Og method depends on this account query running first, so its behaviour when no account is found must stay as it is.

A test should pin down four things. First, a rate lookup where the deficit columns are null gives zero deficit values. Second, a lookup where they are present passes them through. Third, no matching row gives the existing no-rate result. Fourth, an account lookup with no match leaves the freight company and discount unchanged. A further check should show that a non-numeric freight class still throws a FormatException.